The administration and timetabling services hide every DAO call behind an async method that only wraps it in Task.Run. The work is not really asynchronous: each call grabs a thread-pool thread and blocks it on the same synchronous DAO call. The wrapper adds overhead, clutters every method, and makes callers await something that gains them nothing. These services should expose plain synchronous methods that return the DAO's results directly.

Right now ClassService.GetAllClasss, GetClassByName and CreateClass are each async methods that await Task.Run around a single _classDao call and return its result. The DAO itself is synchronous, so this moves work to another thread without making it any cheaper. The same pattern runs through the teacher, subject, reduction-reason and student-group services, and the timetabling class service. The simple fix is to call the DAO directly and return its value. The return types change to IEnumerable<IClass> or IClass, and IClassService changes to match. I am not pushing async down into the DAO, because nothing in these services suggests the DAO can be awaited. I keep the behaviour where CreateClass returns whatever the DAO's Create hands back, and I fix the class summary so it no longer mentions thread-pool threads.

The signature change breaks every caller that awaits these methods. I still have to find those callers, probably in view models, and update them. Anything that relied on the Task.Run hop to keep the UI thread free will now block while the DAO runs, and that needs checking. Exceptions now come straight out of the call, with no Task to wrap them. Tests should pin down three things: each method returns exactly the DAO's result, CreateClass returns the DAO's object and not the argument, and DAO exceptions propagate on the calling thread.